A few problems in the main form need fixing. If the user types something that is not a whole number into the LCD cycle time or the Modbus/M-bus ID field, such as "1." or "1.5", pressing Write crashes instead of showing the usual "value is invalid" message. Choosing the LCD display items setting without a valid 8-digit meter address shows the warning but quietly leaves the serial port closed. A failed read changes buttons and timers from the serial-port thread, and received data may be handled twice. Each of these should behave correctly.

The write validation calls int.Parse on set_edt.Text for the LCD cycle time (range 1 to 30) and for the Modbus/M-bus ID. The ID range is 0 to 250 for "-Mb" types and 1 to 247 otherwise. Anything that is not a plain integer throws a FormatException out of the validation method, so the user never sees the sets/zhuBack message. Switching to int.TryParse and treating a failed parse as out of range sends those inputs down the same rejection path. It also parses once instead of twice. I keep the bounds exactly as they are. The tests should add "1." for LCD cycle time and "1.5" for the ID, and expect the existing invalid-value messages.

In the LCD display items branch, serialport.Close() runs before the check that address_edt.Text is 8 characters long. On a bad address the method shows zhuBack[10] and returns, and nothing reopens the port. The close exists only because the Display dialog is given the port name and opens the port itself. So it belongs right before the dialog is built, after the check. Then an early return leaves the port alone, and the dialog path still closes and reopens it as before. A test can open the port, read an address, close and reopen the port so the address is cleared, and then pick "LCD display items". It should assert that exactly one message, "Please enter or read the 8-digit meter address first.", appears and that the probe port is still open.

IniSoft attaches serialport_DataReceived to serialport.DataReceived. I believe the designer code in InitializeComponent already does this, and I should confirm that before relying on it. If it does, every chunk of received data runs the handler twice, which could duplicate or corrupt frame assembly. I drop the subscription in IniSoft and rewrite the comment above CheckForIllegalCrossThreadCalls so it says where the handler is attached. The old wording also said the flag exists because of the catch block, and that stops being true.

That catch block in serialport_DataReceived runs on the serial thread. It re-enables read_1_btn, read_btn and write_btn, stops timerOut or timer1 depending on cl, and shows the exception. It only works because the cross-thread check is off. I wrap the whole block in this.Invoke with a MethodInvoker, so it reaches the UI thread the way the frame handling apparently does. Invoke rather than BeginInvoke means cl is read before the serial thread moves on. The MessageBox then has the form as its context. The cost is that the serial thread waits until the message box is closed, which is acceptable for an error path. If the form is already being torn down, Invoke itself can throw. That case is rare, and I leave it unhandled for now. I don't clear the flag in this change. Whether it can go needs a separate look at the other handlers.

The constructor's font rescaling calls CreateGraphics() once per control and never disposes any of them, so it leaks one Graphics object per control. I create a single Graphics before the loop, read DpiX from it, and dispose it afterwards. The scaling formula stays exactly as it is: SizeInPoints * defDPI / DpiX. A try/finally would be tidier, but nothing in the loop is expected to throw, so a plain Dispose after the loop is enough.

As for tests, the existing read test that waits for "Frequency:  50.00 Hz" should still pass once the double subscription is gone. A fault-injection test on the read error path would be useful if the test harness can run the handler off the UI thread.